In the hovercraft (Hdp) selection screen, the lock/owned state on cards is wrong or inconsistent. Each card decides whether the player owns that Hdp. That one answer picks the icon variant, the status label text, its colour and which click handler is attached. Today different grid layouts ask the manager different questions with unrelated meanings, such as achievement lock, theme ownership or price lock. The result is that an owned Hdp can show as locked, or the reverse, depending on which layout renders it. Every card in every layout should reflect actual Hdp ownership.

Each layout branch in the select screen builds a row of cards from `hdpList`. For each card it computes a single boolean, `isgot` here and `isHas`, `isActive` or `flag` in the sibling partial files. The comments beside those lines say plainly what that boolean controls: the icon key passed to builders such as `BuildRightButtonKey`, `BuildIdentifyImagePath` or `BuildSeerOrPriceKey`, the label text, the label colour, and the click handler. So the boolean has to mean "the player owns this Hdp".

It does not mean that today. The branches call a mix of `HdpManager` methods: `IsLeftVoteButton`, `IsAchievementLocked`, `IsThemeOwned`, `IsPriceNotLocked`, and elsewhere `IsTextOwned` and `IsHdpOwnedOrBackground`. Going by their names, these answer other questions, about vote buttons, achievements, themes, pricing and text. Some even look inverted in polarity, since "locked" is the opposite of "owned". Whatever each one returns, it is not guaranteed to match ownership. The same Hdp can therefore render as owned in one layout and unowned in another. Where the polarity is flipped, the card also gets the wrong handler.

The manager already has `IfHdpAlreadyHave(id)`, which by its name is the ownership query. I'll route every card's flag through it. I considered fixing each call in place by picking the "closest" existing method, or negating the lock-style ones. That keeps the screen dependent on semantics that belong to other features and leaves the layouts free to drift apart again. One ownership query, used everywhere, keeps the icon, label, colour and handler agreeing for a given ID whichever layout renders it. I still need to read `IfHdpAlreadyHave` to confirm it returns true for owned and has no side effects. It is called once per card during layout, so a cheap lookup matters.

The ID passed must stay the same object the card uses everywhere else. Some branches hold the Hdp in `con.Hdp` or `entry.Hdp` and others in `con.Model` or `card.Model`. I'm keeping each call on the field that branch already reads, so the flag and the key builder see the same ID. The index arithmetic into `hdpList`, the `HdpObjects[...]` lookup and the try/catch around the icon step all stay untouched. That catch mostly absorbs a failed child `Find` or a missing component. A missing sprite path gives null rather than throwing, so a wrong ownership flag would quietly show a wrong or blank icon rather than crash.

This screen is split across several partial files of `UI_Normal_SelectHdp`, and each has its own copies of these branches. All of them need the same replacement, including ones I haven't opened yet, or the inconsistency simply moves. Afterwards I should search for remaining calls to the old methods from this form. Those methods stay on the manager, since other screens probably rely on them.

For tests, I want a fake `HdpManager` in which a chosen set of IDs is owned. For every layout branch, I should assert that owned IDs get the owned key from the relevant builder, the owned label and colour, and the owned click handler, and that unowned IDs get the opposite. I should also check that an ID whose old-method answer differs from its ownership, such as an achievement-locked but owned Hdp, now follows ownership, and that the same ID renders identically across layouts.